Placing a letter on a Lingo board cell is written out three times: once when the first letter of a new word is revealed, and again in two of the letter-evaluation cases, the second being the "Misplaatst" case. Each copy sets the label text, handles the "I" alignment, re-parents the label onto the cell and makes it visible. The copies have already drifted apart, for example in which one carries the re-parenting comment. I want one shared place for this behaviour, so a fix to how letters appear lands everywhere and the board looks the same.

Right now the routine that picks LingoWoord looks up the first cell's PictureBox, gives it the red gradient and then works directly on graphics.lbl_letter1. It sets the label's text to the first character, switches TextAlign to TopCenter when that character is "I", re-parents the label onto the PictureBox, moves it to 0,0 and makes it visible. Further down, in the letter-evaluation Select Case, the case before "Misplaatst" (probably the correct-letter case) and "Misplaatst" itself repeat the same sequence with strLetter and ending with BringToFront. Only one of those copies explains that re-parenting pulls the label off the graphics form, so each lbl_letterN can show on just one cell at a time. That is the kind of drift I want to stop.

I'll pull the sequence into one private helper in the Lingo class that takes the label, the target PictureBox and the letter string. The red-gradient assignment on the first cell stays with the caller, because the evaluation cases choose their own cell image. The MsgBox warning about a missing lbl_letterN also stays where it is. Passing the label in, rather than working it out inside the helper from CurrenLetter, keeps the first-letter call simple, since it always uses lbl_letter1. The re-parenting comment moves into the helper so it covers every call. The "I" check now compares the letter argument rather than lbl.Text, which is the same value just assigned.

Behaviour should not change: same text, same alignment rule, same parent, position and visibility. The first-letter path ends up calling BringToFront through the helper too, which should be harmless on a freshly re-parented label. I'll check that the "Fout" case and any other letter-placement spots do not need the helper as well. To test, start a new word and check the first letter appears on the first cell. Then guess words that give correct and misplaced letters, including an "I", and check each letter shows on the right cell with the same alignment as before.